The generated Initialize-VcfCb* model-builder cmdlets, such as Initialize-VcfCbNsxTCluster, reference the Initialize verb from the wrong PowerShell verb class and carry a stale namespace import. The module should compile and export these cmdlets under their existing names so users can build request models.

The Cmdlet attribute on InitializeVcfCbNsxTCluster passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute does not resolve and the build breaks. I could write the verb as the literal string "Initialize". I prefer VerbsData.Initialize because it keeps the typed-constant style every sibling cmdlet uses, and the compiler keeps checking that the verb exists. The noun "VcfCbNsxTCluster", ConfirmImpact.None and OutputType(NsxTCluster) stay the same, so the exported command name and its behaviour do not change.

The using for EvteTo.Sdk.Vcf.CloudBuilder.Cmdlet.Args looks unused here, and that namespace may not exist at all. I am dropping it, but I still need to check that nothing in the file depends on it. The same two fixes apply across the other Initialize-VcfCb* cmdlets. Some of those instead drop unused Attributes and Values imports. A test should confirm the module builds, that Get-Command finds Initialize-VcfCbNsxTCluster with output type NsxTCluster, and that importing the module gives no unapproved-verb warning.